The scene cache does not keep the right scenes. When it is full and another scene loads, the oldest scene is not actually unloaded, and the cache can lose track of the wrong entry. A single-mode load also records its scene twice. Loaded scenes must match the cache: the oldest goes when it is full, and a reloaded scene goes to the end.

When the cache is full, the load coroutine calls UnloadScene with m_cachedScenes[0].name. That is probably the asset's object name rather than its SceneName, so the name lookup in UnloadScene likely never matches and the scene stays loaded. If it did match, UnloadScene already removes that entry from m_cachedScenes. The RemoveAt(0) that follows would then drop the next scene's entry, one that is still loaded. Separately, a LoadSceneMode.Single load clears the list and adds the new SceneData, and then the shared Add further down adds it a second time.

My plan is to keep a reference to the oldest entry and unload it by SceneName. I then remove it by reference, so the removal does nothing if UnloadScene already took it out. In UnloadScene I remove every entry with that scene name instead of a single reference, so a duplicate cannot linger. For single loads I only clear the list and let the one Add record the scene. A test should load more scenes than the cache holds and check that the oldest is gone and the order is right. It should then explicitly unload a middle scene and reload it, checking that nothing else is evicted and that the reloaded scene ends up last.